The address list is missing several operations that the address screens rely on. It cannot sort by salutation or by the two selection fields. It cannot step to the first, last, next or previous address of the whole database. It cannot rebuild the full-text search column for one address or for all of them, and it reports no progress while doing so. It cannot save a single change to the payment term, special factor, general discount or info text while recording who made the change and when. It also cannot re-read an address's payment term from the database.

At present, the sort key selector in Adressen handles PLZ, Ort, PLZOrt and Debitornummer. Every other sort request falls into Case Else and is sorted by AdrNrGes. A screen that offers sorting by salutation or by Selekt1 and Selekt2 therefore gets the address number order without any warning. The fix is to add three more cases that read the first entry of Anrede, Selekt1 and Selekt2, the same way Ort(0) is read for the place cases.

For record navigation I want one private helper, Bewegen. It takes a WHERE fragment, an ORDER BY and parameter values, and runs a SELECT TOP 1 through oAdrSrv.Oeffnen. The key is made of AdrNrA (a string) and AdrNrN (an integer), so "next" has to mean AdrNrA greater, or AdrNrA equal with AdrNrN greater. That matches SQL_ORDER. "Previous" is the mirror of this with descending order, and first and last use "1 = 1". The helper returns the list index of the row it finds. If that address is already in lItems, it returns the existing index and does not add a duplicate. Otherwise it appends the address and returns Count - 1. When there is no row, it returns -1, which is how a caller sees that it is at the start or the end. The other option would be to load the whole table and index into it, but that is wasteful when the goal is only to step one record at a time.

TextRecherche builds the TextRech column. When no address is passed in, it loads every address into a separate Adressen instance, so the caller's own list is not replaced. When an address is passed in, it works on that address alone. For each address it collects the number, the name parts, street, PLZ/Ort, the user fields, Hinweis, InfoText, and the name and value of each contact. Blank strings are dropped. A field that is Nothing also fails the <> "" test, so it is dropped too, and the result is joined with spaces. Before each address it raises TextRechCreating with the index and the count, so a UI can show progress during a full rebuild. The cost is one UPDATE per address, plus the lazy loading of Ort and Kontakte for each one. That is acceptable for a maintenance job.

The single-field updates all go through a private Aendern helper. It sets UserÄnderung and DatumÄnderung on the item in memory. It then writes the given column/value pairs to adrAdressen, keyed by AdrNrGes, together with UserAenderung and DatumAenderung, using oAdrSrv.Schreiben. This keeps the audit columns consistent and means each public method only sets its own property and names its column. GenerellerNachlass also writes AusgenommeneKostenarten in the same call. RefreshZahlungsKondition re-reads Konditionsnummer and returns False if the address no longer exists.

Edge cases to keep in mind. Navigation parameters go through the {0}/{1} placeholders, not string concatenation. An address with no place, salutation or selection depends on the (0) accessor of those master-data lists. The stamm lists' FindId falls back to an empty entry with ID -1, so these accessors probably return an empty entry and do not fail, but the sort keys should still be checked with such an address.

Tests should cover the following. MoveNext crosses from the last AdrNrN of one AdrNrA to the next AdrNrA, and returns -1 after the last address. Moving to an address that is already loaded reuses its index and does not grow the list. The three new sorts order by their text. TextRecherche stores the joined text without empty fragments and raises the event once per address with the correct count. Each update method writes the column together with the user and the date.